Pathology PDFs sometimes leave out the sample picture even when the picture service returns one for that sample. Reports should show the picture whenever the service supplies it, so that the centre and customer copies both carry the image.

Today the picture box gets its Tag and BeforePrint handler only when pic1 is set and the deserialized PicEntity has TotalCount > 0. At print time, pic2_BeforePrint returns early if Pic is null. So whether a picture appears depends on the count the service reports, not on whether picture bytes actually came back. I want the attach step to depend only on pic1 existing. In this handler I drop the early return and update the comment: it now expects Tag to hold a PicEntity with picture bytes. The same goes for the ReportConfig variant, which also loads the bytes into a MemoryStream.

The edge case is a sample with no picture. With the guard gone, a null Pic makes the MemoryStream constructor throw. That path still needs a look before I rely on it. The test should save the sample picture before the first GetPdfByIds call. It should then check that every generated PDF, centre and customer copies and the copy read back from the database, contains "/Subtype/Image".